In the service, the login flow auto-submits the controller URL and identity provider that the client settings have saved. The service's own configuration should supply these values instead. Also, configuration requests should only apply a controller URL they actually contain, and an invalid URL should be rejected rather than stored.

Right now `CanAutoLogin` in the controller URL handler returns true whenever `_settingsManager.ControllerUrl` is non-null or `_provideControllerUrl` is set, and it ignores whether we run as the service. When the service is configured, the login therefore pushes the saved URL back in. The provider handler does the same with `_storedProvider` / `_preferredProvider`. I'll gate both on `!_settingsManager.IsService`. Then the service never auto-submits its saved value and its configured URL and provider answer. The client path is unchanged, and I'll update the prefill comment to say so.

On the configurator side, `ConfiguratorParams.ParseFromContract` currently falls back to `ServiceControllerUrl` when the contract has none. That re-sends the stored URL, so it should use only `contract.ControllerUrl`. Setting a controller URL whose hostname can't be parsed should fail. The CA certificate step should require a parseable hostname, not just a non-empty string. Tests should cover three things: no auto-login under `IsService`, rejection of a malformed URL, and a certificate request without a URL failing.